When a fatigue effect is pooled and reused, for example after ice breaks and the same effect then serves a chained box's chain, the chain's delayed hit can be processed twice or misbehave. Pooled effects need to start clean, and each one should apply its fatigue exactly once.

The effect waits until both `_triggered` and `_unboxed` are true, and then `CheckProcessDelayed` logs and applies fatigue. Nothing stops it from doing this again. If both events fire and a later trigger or unbox call comes in, it applies the hit a second time. The reset routine clears `_gem` and `_blocker` and unsubscribes from the parent, but it leaves both flags set. So an effect that goes back to the pool still counts as triggered and unboxed. On reuse it can fire as soon as one of the two conditions arrives, before the box has actually opened.

I am adding a `_processed` guard that is set before any work happens. That way a completion raised synchronously during fatigue cannot re-enter. I also clear all three flags in reset. A test should run the chained-box scenario with ice at (3, 1) breaking first, so that its pooled effect is reused for the chain, and check that the box breaks before the chain.